Two event handlers in the scheduler form have names that no longer match what they handle. combobox1_SelectedIndexChanged actually serves Type_comboBox. ProcessesNo_TextChanged_KeyPress is a KeyPress filter shared by the process-number and Quantum boxes. The misleading names make the form code harder to read and maintain, so both handlers should be renamed to reflect their real roles.

The combo box handler reads Type_comboBox.Text into type, but it is named combobox1_SelectedIndexChanged, after a control that is not the one it serves. The KeyPress handler is wired to both PNumber_textBox and Quantum, so a name tied to the process-number box and also containing "TextChanged" is wrong on two counts. I will rename the first to Type_comboBox_SelectedIndexChanged, matching the designer's usual control_event pattern. The second becomes Digits_KeyPress, a neutral name for a handler that more than one box shares. I am keeping it as one handler rather than splitting it per control, because the shared filtering (with control keys passing for Backspace) should stay in one place.

Nothing inside either handler changes. The only other edit is in the designer file, where the three subscriptions (SelectedIndexChanged on Type_comboBox, KeyPress on PNumber_textBox and on Quantum) must point at the new names, or the build breaks. I should still search the project for any other references to the old names. A quick check should confirm that changing the type still updates the form and that both text boxes still filter keys as before.